In the exported PDF spec page, the indoor unit table goes out of alignment when a unit in a room has no model chosen yet. Every row after it shifts into the wrong columns. A unit without a model should add nothing to the table, and the rows after it should stay correctly aligned.

When building the indoor table, the loop skips units whose SelectedModelItem is null. For the rest, it adds the SystemNum ID cell to TableColumnTableIn and only then calls GetSelectModelItem. If that lookup returns null, the loop continues with one cell already in the table. Because the PDF table fills cells in sequence, that orphan cell pushes every following row over by one column. Moving the ID cell so it is added after the null check is the smallest fix. A unit is then either written out in full or skipped in full. I could have padded the abandoned row with empty cells instead, but that would print a half-empty row for a unit that has no model, which is not useful.

The test should put an unchosen unit ahead of a chosen one in the same room and export the PDF. It should then check that the chosen unit's row reads contiguously, with ID, model, breaker, pipe and phases in order. It should also check that the unchosen unit's ID does not appear anywhere.